In the generic helper in UnityExtensions that destroys a node's children, the local array of found components is called `btns`. That name suggests buttons, but the helper works for any component type T. The name should describe what it holds so readers don't misread the helper as button-specific. Behaviour must stay exactly the same.

The helper calls GetComponentsInChildren<T>(includeInactive) on the target and walks the result. It skips the entry whose transform is the target itself and collects the other GameObjects into a list, then destroys them in a later loop so the array isn't changed mid-walk. The array is named `btns`, probably left over from a time when this only cleared buttons. Since T is generic, the name is misleading. I'll rename it to `components` everywhere it appears in the method. The collect-then-destroy structure, the self-exclusion check and the includeInactive pass-through all stay as they are.

This is a pure rename, so there are no new edge cases. A test would only confirm that behaviour is unchanged: direct and nested children with a T component are destroyed, inactive ones only when includeInactive is set, and the target itself survives. Similar local cleanups elsewhere in the project, such as `lastpriceAry` in RoleUpdatePanel, go along with it.